The code that merges override levels holds the earlier document and its NodesProcessed element in variables named doc2 and nodesProcessed2. Those names do not say that they mean the result of an earlier call at the same level, so the logic is harder to follow and maintain. Names that state their role are wanted.

When _overridesByLevel already holds an entry for overrideLevel, the code casts that entry to an XmlDocument, finds "//NodesProcessed" in it, and writes its InnerXml raw to xmlWriter. That is how earlier processed nodes come before the new ones under one NodesProcessed element. The names doc2 and nodesProcessed2 look like a second copy of something, not "what a previous call at this level produced." A reader has to follow the Contains check to work that out. I rename them to previousDoc and previousNodesProcessed and change nothing else.

The null checks, the XPath, the comment about raw inner XML needing to be well-formed, and the WriteRaw call all stay as they are. Both variables are declared inside this block, so nothing outside it needs to change. Behaviour is the same. The existing tests that call twice at the same level and check that the earlier nodes come first should still pass without any edits.